The level setup builds the table of the level script's inspector fields (hero, buttons, joysticks, cameras, enemies and so on) well before the hero object exists. "hero" starts as null and is patched in many lines later, and the comment above the table also describes the camera components that follow it. This is confusing to read, and it is easy to break by reordering code. The table should be built in one piece, with every entry holding its real object, right before the fields are applied. The hero should still end up assigned as it is today.

Right now, after creating the body parts, `Level` builds a `fields` dictionary mapping inspector names to objects. It holds `{ "hero", null }`, and it calls `Engine.Prefab (Make ("Blast"))` inline. Then it adds the level script (`lvlStart1`, `lvlStart2` or `lvlStart`), `GameDialogs` and the missions audio to the camera. Only after `hero = Make ("Hero", null, 0, 0, 0, "Player")` does it fill in `fields ["hero"] = hero`, just before looping `Set (levelScript, field.Key, field.Value)`. The result is correct, but the table is built early with a placeholder and finished far away. Its shared comment also mixes two unrelated things.

I will move the whole dictionary to just after the hero is created, with `hero` written directly in its entry, and drop the patch-up assignment. The comment split follows from that: the one above the camera components covers only the camera's parts, and a new one labels the level script's fields. I prefer this to keeping the placeholder and only commenting it better, because the placeholder is the fragile part. Building the table after all its values exist also makes a forgotten entry obvious.

One side effect: the Blast object is now made and turned into a prefab after the camera components and the hero, not before. The other entries appear to be created earlier in the method and are untouched, so only Blast probably moves. If anything depends on object creation order, it still needs a look. A test should check that after level setup the level script's `hero` field refers to the created Hero object and is not null. It should also check that `blastparticles` and the other fields are still set for each of the three script variants.